The image-to-blocks window still calls the identity helpers (settings digest, logical key) under their old Tortabex-prefixed name. Neighbouring code in the same window and its companion files is moving to the Pixy-prefixed helpers for identity, styles, localization and icon tabs. This file has to follow, or the project stops building once the old name is gone. Identity keys for placed blocks must keep matching earlier output.

Two places in this part of ImageToBlocksWindow call the old identity class. The first is the source digest. When no image path is set it hashes the pixels of `_originalImage` with SHA-256; otherwise it runs `SettingsDigest` on the upper-cased `_loadedImagePath`. The second is the logical key that each placed block's spec gets, built from the tool name, `hostUniqueId`, `faceKey`, the part name, `layoutDigest` and `block.Slot`. The other parts of this partial class already call `PixyIdentity.SettingsDigest` for `BimLayoutDigest` and `PixyIdentity.FaceKey` for `BimFaceKey`. Leaving these two calls on the old name would mix two identity classes in one key-building path and probably break the build.

I change only the class name and keep the arguments exactly as they are. The pixel-hash fallback, the upper-casing, the argument order and `block.Slot` all stay the same. I am not adding a forwarding alias, because the sibling files rename the identity class outright. I also leave `TortabexPart`, `BimTool` and `Language.Word` alone, since those are not identity helpers. The open risk is whether `PixyIdentity` produces the same digests as the old class. If it does not, earlier output will no longer match for replacement. A test should pin `SettingsDigest` and `LogicalKey` results for fixed inputs to the values already stored.